In the labor line page, the local variable that holds the travel figure returned from the work-order lookups is named `foo`. It feeds both the miles field (`txtMiles`) and the bill hours field (`txtBillHours`). The name says nothing about what the value is, so anyone reading or debugging this setup code has to trace the lookups to work it out. Please give it a clear, descriptive name. The page must behave exactly as it does now.

Today a single decimal `foo` starts at 0 and is reused. It is first set from `ret.Value` after a lookup keyed partly on `UPPER(wotype)`. If `_activityCodedetails.milesactivity` is set, the value is at least zero and `isCustTravel` is true, `txtMiles.Text` is filled from it. Otherwise the else branch runs. After a second lookup `foo` is overwritten, and when `travelact` holds with the same non-negative and customer-travel conditions, it becomes the rounded `txtBillHours.Text`. In both uses the number is travel-related, a travel distance or travel time, so `foo` hides its meaning. That is the whole problem.

I'm renaming it to `travelValue`. That name fits both uses without implying miles or hours alone. I considered splitting it into two variables, one for miles and one for hours, which would be more precise. But that changes the structure and risks touching the `_iRet = ret.Key` bookkeeping tied to the first lookup, so a pure rename keeps this behaviour-neutral. The conditions stay exactly as they are: the `>= 0` checks, `Math.Round(..., 2)`, and `ConvertToStringWithRound`.

Every occurrence in this method has to change together: the declaration, both assignments from `ret.Value`, both conditions, and both text assignments. Otherwise the build breaks. No other files are changing, and any stray references to this local elsewhere probably don't exist since it is method-scoped, but a compile will confirm that. No new test is strictly needed. An existing check that miles and bill hours populate for a customer-travel activity, and stay untouched when the lookup returns a negative value, would pin down that the behaviour is unchanged.